The shots list box in the heat map controls is still built on the old list-box extension and the old item-container-generator API, which the Avalonia version we are moving to no longer has. It needs to keep its general list styling and its HeatMapShotLayerItem containers on the new API.

Today ShotsListBox derives from ListBoxEx and implements IStyleable so that its StyleKey returns ListBoxEx, which lets it reuse the shared list styles. It also overrides CreateItemContainerGenerator to return a RecyclingItemContainerGenerator of HeatMapShotLayerItem, with Content and ContentTemplate as the bound properties. With the move to the newer Avalonia item-container model, generators are gone. The sibling heat map layer controls are being ported by overriding CreateContainerForItemOverride and by replacing Containers with GetRealizedContainers. I follow the same pattern here.

I derive from plain ListBox and point StyleKeyOverride at typeof(ListBox), so the control still falls back to the general list styles rather than needing its own. CreateContainerForItemOverride returns a new HeatMapShotLayerItem. NeedsContainerOverride uses NeedsContainer<HeatMapShotLayerItem>, so an item that is already a HeatMapShotLayerItem is not wrapped again. I expect the base preparation to set Content and ContentTemplate, but I still need to confirm that. A test should check that the items realize as HeatMapShotLayerItem containers, show their content, and pick up the ListBox styles.